This node uses enum member names for its icon type and its placement that don't match the names the DataMiner interop exposes, so it breaks alongside the other data-management nodes. The node should build against the real DMIconType and DMNodePlacement members and keep its icon resource and its position as a data source.

Right now GetIcon sets pType to DMIconType.DMIT_FileResource and returns resource number 5173. Placement returns DMNodePlacement.DM_NODE_SENDS_DATA. The other nodes use a scattered set of other spellings, such as DMICO_RESID, IconTypeResID and stDMNodeIconTypeResource. The members the interop really exposes are probably scDMIconTypeResource and the scDMPlacement family, so these old names most likely don't resolve. I'll switch the icon type to scDMIconTypeResource and keep 5173 unchanged. The comment says the icon is an embedded resource identified by number, and that still describes it.

For placement the choice is between acquisition and transform. This node accepts no inputs, because GetMaxNumberOfInputs returns 0, and the comment calls it a source node, so scDMPlacementAcquisition fits. scDMPlacementTransform is for nodes that handle data rather than produce it. I need to check that its sibling nodes get the same mapping. A test should confirm that the icon type is scDMIconTypeResource with 5173 and that Placement is acquisition.